Loading a data file of two-column numbers (for example an excenter actualisation table) gives wrong values or fails on machines whose culture uses a comma as the decimal separator. It can also fail when the file itself uses commas. Files should read the same whatever the culture, taking either a dot or a comma as the decimal separator. The reader should also close the file properly when it is done.

Today the reader takes each regex match and replaces "." with the current culture's NumberDecimalSeparator, then calls Double.Parse under that culture. A file written with dots works under a comma culture this way. A file that already contains commas does not: under an invariant or English culture, Double.Parse probably treats the comma as a group separator and returns a wrong number, and nothing complains. To fix this, I normalise the other way: replace "," with "." and parse with CultureInfo.InvariantCulture. That reads a dot or a comma the same way under any culture. It also matches what the result-file loader now does through NumberIO.StrToDouble. I could call that helper here too, but a direct invariant parse is simple enough.

The StreamReader is never disposed, so I'll declare it with using. I'm not changing the line counting or the loop structure. A test should switch CurrentCulture to de-DE, load a file, and check that values such as 0.1 come back exactly, not scaled by grouping.